The HRM table-values insert form's methods hand back a plain null, and they store row and column objects in the X# arrays as raw objects. Callers in the X#/Harbour-style runtime expect a proper NIL usual and array elements wrapped as usuals. The form should behave the same as the rest of the runtime code.

Today SetColumnValue, Append and Insert on the form all end with `return null` while being declared to return __Usual. Insert does this on both of its exits, the early exit when Len(Rows) is 0 and the exit after the Commit sent to oShellOkno. Append also hands CurrentRow straight to Functions.AAdd. The row and column classes follow the same pattern. Whether null converts into a NIL usual or into something else, such as an empty object usual, depends on the runtime's implicit conversion, so it probably isn't a reliable NIL. Passing a bare object to AAdd likewise leans on an implicit conversion. I want both stated explicitly: `__Usual._NIL` for every "returns nothing" exit, and `new __Usual(...)` around objects stored in Rows and Columns.

I'll make this change in this class and in TableValuesInsertFormRowHRM and TableValuesInsertFormColumnHRM together, so the three behave the same. The control flow doesn't change. A test should check that Append, SetColumnValue and an Insert with no rows each return a value that IsNil accepts. It should also check that after Append, Rows[0] holds the current row object, and that a row's Columns hold the column objects.